When the tray runs a control script that never answers and never closes its output, the tray hangs on reading that output. The menu never appears. A stalled script should instead be treated like a missing one, so the tray still shows "status unknown" and stays usable.

Right now the code starts draining stderr asynchronously. It then calls StandardOutput.ReadToEnd synchronously, and only after that does it wait up to 20 seconds for the process to exit. The existing comment assumes stdout has already closed by that point. That assumption fails when the script keeps running and holds its output open, for example a talkctl.js that just sets an interval. In that case ReadToEnd blocks forever, and the 20-second exit wait is never reached.

I'll switch to ReadToEndAsync and wait on that task with the same 20-second bound. If the wait times out, I kill the process, swallowing any error, and return null. Null is what the surrounding catch already returns on failure, so callers treat this case as "no script". On success I keep the existing exit wait and return the task's result.

A test should point POCKETCREW_ROOT at a folder whose bin folder holds an empty helper.js and a never-ending talkctl.js. It should then assert that the menu still starts with "(off) PocketCrew: status unknown".